The filial form in the Folha module still refers to the validators and the consistency exception under the ELDETEC namespace. Those shared WinForms types now live under the WK namespace, so the form should point there and keep building and catching consistency errors as before.

This form imports ELDETEC.Windows.Forms.Validators. Its save path calls FilialFolhaBiz.GravaLogAlteracao, returns true on success, and catches ELDETEC.WKConsistenciaException to show its message through this.MessageBox. The shared controls, validators and exceptions are moving to the WK namespace. Other files already import WK.Windows.Forms.Validators and declare WK.Windows.Forms.Validators.FormValidator, WK.Windows.Forms.FormDataBinder and WKTextBox. If only the using directive changes, the fully qualified ELDETEC.WKConsistenciaException in the catch either fails to compile or stops matching what the business layer throws. Then a consistency error would escape the message box.

So I swap the using directive for WK.Windows.Forms.Validators and qualify the catch as WK.WKConsistenciaException. The handling itself stays the same. ELDETEC.Radar usings stay, because those types are not moving. The designer part of this form probably still names ELDETEC.Windows.Forms types fully and needs the same rename, and I should search for any leftover references. A test should check that a consistency failure on save still shows its message and does not return true.